Coordinates pasted from map-service URLs are read differently depending on the Windows regional settings. URLs always write decimals with a dot, like "35.681". Under a comma-decimal culture such as German, the editor takes the dot as a thousands separator, so the point lands far off, or the text is rejected. The same should hold for every format the URL reader accepts: decimal degrees, degree:minute:second and plain seconds. Reading a URL should also work when no map services are configured, and not fail outright. Results must not depend on the user's locale.

The URL reader works in two stages. It first gives the lowercased, unescaped target to each configured MapService's parseUrl. Inside that, the text captured for latitude and longitude goes through one of three branches, chosen by degreetype: decimal degrees, colon-separated degrees:minutes:seconds, or total seconds divided by 3600. If no service claims the URL, a generic fallback splits it into pieces. It reads seven pieces as degrees, minutes and seconds, three as decimal degrees, and four as seconds. Every fractional part in these paths goes through System.Double.Parse with no format provider, so it follows the thread's current culture.

That is the cause. URL query strings always use '.' as the decimal point. Under de-DE, Double.Parse treats '.' as a group separator, so "35.681" probably comes back as 35681 and does not throw. That is worse than a failure, because a wrong coordinate goes on through the rest of the program. I'll pass CultureInfo.InvariantCulture to each Double.Parse in both stages. I thought about setting the thread culture once at startup instead. But that would change how the whole UI shows numbers and dates, and the URL format has nothing to do with the user's locale. The Int16.Parse calls for whole degrees and minutes only ever see digits, so I'll leave them alone.

There is also a weak spot in how the map list is used. The foreach over maps assumes the array exists. When nothing is configured, it probably throws before the generic fallback gets a chance to run. A null check on maps lets the fallback still handle the URL. The WGS check at the end of the fallback loops up to maps.Length and reads maps[i]. That loop sits outside the try that turns parse errors into a null result, so it would throw on a null array just the same. I'll bound it by this.Count. I should confirm that Count gives the number of configured services and gives 0 when maps is null, or the loop can still index into nothing.

Other places read and write coordinates as text and have the same problem. The per-POI CSV line is built with string.Format and parsed back with Double.Parse, and both use the current culture today. Those two sides should both move to the invariant culture. Then a file written on one machine reads back the same on another, whatever their locales. The KML coordinate reader calls double.TryParse without a provider, and the same fix applies there. In the CSV reader I also want the mapcode and type parsed before the time. That way a bad date no longer stops those two fields from being set.

For edge cases: a decimal-degree string with a leading minus sign still parses under the invariant culture. Input that really uses a comma, like "35,681", can no longer be read as a decimal under any locale. That is correct, because URLs never use commas that way, and the generic fallback's try/catch still returns null when a parse throws.

The tests should run the parsing under a comma culture such as de-DE and restore the old culture afterwards. They should check that each URL format (decimal, d:m:s and seconds) gives the expected degrees and not values scaled by a thousand. They should check that a save-then-load of the CSV line under that culture keeps the latitude and longitude. They should also check that parsing a URL with no services configured returns the generic result, or null, without throwing.